In the custom group sort handler for the category column, the two comparison values are called int1 and int2. Those names say nothing about what is being compared. The locals should have descriptive names so the handler reads clearly, and its behaviour should stay exactly as it is.

This handler casts the sender to a GridView and reads the value of dataColumnDisplayCategorySortOrder for each of the two list source rows. It converts both values with Convert.ToInt32, compares them, sets e.Result and marks the event handled. The comment above it already says that groups are ordered by the number assigned when each category was first seen. The locals int1 and int2 only repeat their type, so a reader has to go back to the column name to see what they hold. I'll rename them sortOrder1 and sortOrder2 to match the column and the comment.

The change is a pure rename. The conversion, the CompareTo call and the Handled flag all stay the same, and so does the handling of null or odd cell values. These locals are scoped to this block, so nothing else in the file refers to them and no other code needs to change. A test isn't really needed. If one is wanted, it should only confirm that category groups still appear in first-seen order and not alphabetically.